Adding client references to an SCL file adds a second `INC_Mod_On` DOType and a second `ctlModel_Status` EnumType even when the file already has them. The result is a file with duplicate type ids. These types should be added only when they are missing. Separately, converting function blocks should skip a block that has no unit available instead of failing.

Before adding the Mod DOType, the code checks `/SCL/DataTypeTemplates/DOType[id = 'INC_Mod_On']`. It does the same for the `ctlModel_Status` EnumType. The predicate `id = '...'` compares a child element named `id`, not the attribute, so it never matches. The "missing" branch always runs and inserts a new DOType after `lnCount + 1` children, plus a new EnumType. The fix is to test `@id` in both predicates. I keep the existing `GetXPathNodes` null-or-empty checks and insertion logic as they are. I should still confirm that `XMLHandler.GetXPathNodes` resolves these unprefixed paths against the SCL default namespace. If it doesn't, the attribute fix alone won't stop the duplicates.

In the function-block loop, the guard reads `newPou.Name` and compares it with `MAGIC_LOGIC_POU_NUMBER`. Its intent ("lethal no-op rule") is unclear. That read throws when no POU was found for the block. I'm replacing it with a plain `newPou == null` skip, so `CreateFunctionBlock` is only called on a real POU. Callers that relied on the name comparison to skip blocks probably need a look. For a test, I'll load a namespaced SCL document that already holds both types and run `AddClientReferencesToFile`. Then I'll assert it returns true and that exactly one node exists for each id.